Database validation can be requested from several threads at once, and the shared state behind it (the listener list and the single cached validation task) is touched without coordination. Concurrent callers can corrupt the listener list, race when creating or tearing down the task, or read a task another thread has just cleared. Concurrent validation requests should share one run reliably and clean up correctly, even when validation throws.

RunValidationResultsAsync works on the static fields Listeners and ValidationTask. It lazily creates the list, adds the current thread id, calls CheckCreateTask, waits on ValidationTask, reads its Result, removes the thread id and calls CleanupTask. None of this is synchronized. List<int> is not thread-safe. Two callers can both see a null list or a missing task. Also, after one thread's CleanupTask runs, another thread reading the static ValidationTask may find it gone or replaced. If the wait throws, the thread id is never removed, so cleanup probably never fires.

I'll add a private static lock object. The list setup, Add, CheckCreateTask and capturing the task into a local all happen under it. The wait runs outside the lock so other callers can join the same task instead of queueing behind it. The thread later reads the result from its own local rather than the static field. Removal and CleanupTask go in a finally, also under the lock, so a faulted task still unregisters the caller. CheckCreateTask and CleanupTask probably need a look for any other callers that don't take the lock. A test should fire many concurrent calls and check that they all get the same table, that only one task is created, and that the listener list ends up empty after a faulting run.